When a rule fails before its sheet ID has been read, or when the sheet ID is not a number, building the error message itself throws. The real failure and its details are then lost. The error should always report the sheet, and fall back to the raw ID text when no name is available.

The catch block builds its message with Enum.GetName(typeof(SheetDetail), Convert.ToInt32(SheetId)). If the rule fails before SheetId is populated, or SheetId holds text that is not an integer, Convert.ToInt32 throws inside the catch. That replaces the SystemException we meant to raise, so the sheet, the FieldName and the original ex are all lost. I want a small static helper that tries int.TryParse. If parsing succeeds it returns the enum name. Otherwise it returns SheetId unchanged, so an empty or odd value still shows up in the "Sheet:-" prefix.

A null SheetId makes TryParse return false, and concatenating null yields an empty string, so that case is fine. A number with no matching enum member makes GetName return null, which also concatenates to empty. I'm accepting that. Tests should cover a valid numeric ID, an empty ID, and a non-numeric ID, and check that the thrown exception keeps ex as its inner exception.